The access configuration tool has several rough edges. Launching it with an access number that does not exist opens an empty creation form as if nothing were wrong. The application-choice dialog does not show readable application names, and its buttons may fall outside the window. Most importantly, if the Caisse's store field is empty but another application's row is selected, OK can go through without the error. The tool should reject unknown numbers, display proper titles and buttons, and always block an empty store. The test suite should cover each of these.

Today `MetierAppAccess.Charger` always returns an object, even when no row matches, so a caller cannot tell a missing access from a new one. I am making it return null in that case, and the program entry point prints an error and exits. The test should check that `Charger(ctx, -1)` gives null. In the choice dialog, `Title` is a plain field, and list item text probably depends on a property, so `GetItemText` likely falls back to the type name. Making it a property should fix that. I will assert that the first item reads "Inventaire". The bottom panel has no explicit width when the buttons are placed at fixed locations, so I am giving it the client width. The test should check that every button lies between 0 and `ClientSize.Width`.

The validation bug is less obvious. `SaveOptions` sets `labelErreur.Visible` and then reads it back. When the Caisse configuration is not the one on screen, the getter returns false because a parent is hidden, so an empty store passes. Keeping the result in a local `vide` makes the decision independent of what is currently displayed.

In the test, I select Inventaire, leave the store empty, and click `vButtonTemplateOk`. The access must stay in creation mode, the group box must switch back to "Configuration de Caisse", and `labelErreur` must be visible. Whether the form already brings the failing configuration into view still needs a look. If it does not, the form code needs a change as well.